The data exchange strip that the agendas share has its caption and menu item texts hard-coded in Czech. These are "Synchronizace dat", "Odeslat a přijmout změny" and the other send and download items. A user who runs the Designer in another language still sees Czech there. Switching language at runtime leaves those texts unchanged as well. The strip's caption, item texts and tooltips should come from the language pack. They should update right away when the user picks another language, the same way other localized parts of the Designer do. With Czech selected, the Czech wording should stay the same.

Right now the DataExchangeStrip constructor sets Text to a Czech literal. It builds each of the five menu items with the item helper, passing a Czech string that becomes both the item's text and its tooltip. Infrastructure is a plain auto-property, so the strip has no link to a LanguageManager and cannot react to OnLanguageChanged. The cause is that the texts are chosen at construction, before any infrastructure exists. The constructor takes no arguments, and callers assign Infrastructure afterwards.

That rules out looking strings up in the constructor. I will give each item a stable Name, such as tsSync or tsSendAll, and leave its text empty. The Infrastructure setter then does the work. It unsubscribes from the old LanguageManager, stores the new value and subscribes. It then calls localize, which sets Text from "DataExchangeStrip.Text" and each item's Text and ToolTipText from "DataExchangeStrip." plus the item's Name. Keying on Name keeps the five items in one loop and ties them to the pack's keys. I prefer this to a separate lookup table, and to threading the infrastructure through the constructor, which would change every call site.

There are some edge cases. Setting Infrastructure to null must unsubscribe and stop there, because localize would fail without a manager. Reassigning it must not leave a stale handler on the old manager. The strip can outlive a language switch, and it can be disposed while the manager lives on. I will override Dispose so that disposing sets Infrastructure to null, which drops the handler so the manager does not keep the strip alive. Until Infrastructure is set, the items have no text. I should probably check whether any caller shows the strip before assigning Infrastructure.

The language packs need entries for "DataExchangeStrip.Text" and the five item keys, with the Czech wording carried over unchanged. The same treatment fits MSServiceStatusPanel's "Zjistit stav" button, and I'll add an English pack entry as well. A test should build a DesignerInfrastructure around a LanguageManager set to cs-CZ. It should assign it to a strip, call LoadStrips and assert that Text is "Synchronizace dat". It should then switch the language and assert that the texts follow.